The unit-test patcher for ESP-IDF CMake projects reads the project model's general configuration instead of its sdkconfig values. It should read the sdkconfig values so that the settings unit tests need are checked and applied to the actual SDK configuration.

In UnitTestProjectPatcher, both Apply and the method whose body sits in a try block take project.ProjectModel?.Configuration. They then loop over the names from ESPIDF.SettingsRequiredForTests, split on ';'. The error message already says "Missing SDKConfig values", so the intent is plainly the sdkconfig values. Configuration is probably a different member on the model, or one that no longer exists in the shape this code expects. The model exposes those values as SDKConfig, so I point both reads at SDKConfig. I keep the null-conditional and the throw as they are. I don't add a fallback to Configuration, because mixing the two sources would hide real mismatches.

Both call sites have to change together, or one side of the patch would work from different data than the other. If ProjectModel or SDKConfig is null, the same exception still fires. In the second method that happens inside the try, so whatever it catches still needs a look. A test should pin down that a project with sdkconfig values gets each required test setting, and that a model without sdkconfig values fails with that message.